Error reporting is broken in three ways. Serializing a thrown exception to JSON fails because System.Text.Json rejects reflection members such as `Exception.TargetSite`, so real exceptions cannot be reported at all. When the service answers with "ERROR: …", the message we surface is mangled: leading letters that also occur in "ERROR: " get eaten along with the prefix. And reports always go to the hard-coded local service address, with no way to point them at another endpoint, such as a test server. Reports should send, errors should read correctly, and the target should be configurable.

Right now `ObjectToBase64String` calls `JsonSerializer.Serialize(obj)` with default options. Any exception that has been thrown carries a `TargetSite` of type `MethodBase`, and the serializer refuses that type, so the report fails before it is ever sent. I don't want to build a custom DTO per exception type or hand-pick fields. Instead I'll use a `DefaultJsonTypeInfoResolver` with a modifier that drops every property whose type is assignable to `MemberInfo`. That catches `TargetSite` and any similar member on derived exceptions, and keeps the rest of the payload unchanged. The options are held in a static field so they are built once. The filter uses `Where` and `ToList`, so I need to check that `System.Linq` is available in this file. I'm adding `System.Reflection` and `System.Text.Json.Serialization.Metadata`.

The error branch uses `TrimStart("ERROR: ".ToCharArray())`. That trims any leading run of the characters E, R, O, colon and space, not the literal prefix. A message such as "ERROR: Entry missing" comes out as "ntry missing". Since `StartsWith("ERROR: ")` has already been checked, `Substring("ERROR: ".Length)` removes exactly the prefix and nothing more.

For the endpoint, I'll keep the `WebServiceAddress` constant and add a settable static `ServiceAddress` that defaults to it. The request is built from that instead. Existing callers see no change, and tests can redirect the post.

Tests should cover three things. First, serializing a caught exception succeeds, and the JSON has no `TargetSite` but still has `Message`. Second, an "ERROR: E…" response keeps its first letter. Third, setting `ServiceAddress` changes where the request is sent.